Drive descriptions report the wrong type and serial number on machines with more than one physical disk. When the disk behind a drive is enumerated before another disk, the later, unrelated disk overwrites the values, so what is kept comes from whichever disk is listed last. Separately, a physical disk with no PNPDeviceID makes the whole lookup fail, and the description comes back with Error set. The type and serial should always come from the drive's own disk, regardless of enumeration order, and an empty device ID should not cause a failure.

After matching the drive letter to driveMapLetter, the code enumerates every Win32_DiskDrive and runs a chain of branches for each one. The first branch checks for an SD disk. It combines its conditions with a non-short-circuit &, so physicalDriveDeviceID.Substring(0, 2) still runs when the ID is empty. That throws, the exception is caught further down, and the caller gets a description with Error set. The final else in the chain has no disk condition at all. Every disk that is not behind this drive falls into it and sets DriveTypeID to SD and the serial to DriveVolitileSerialNumber(driveLetter). As a result, the last disk enumerated decides the outcome, not the matching one.

The first fix is to replace & with &&. Substring then only runs for a non-empty ID on the disk named "\\\\.\\PHYSICALDRIVE" + driveNum. For the fallback, I restrict the final else to that same physical drive name and also require that DriveTypeID is not already SD. Once the correct disk has set the values, no other disk can change them. I prefer this to breaking out of the loop after the first hit, because that would depend on the structure of the other branches, which I have not rechecked. The stale comments that describe the old overwrite and exception behaviour need to be rewritten to match.

One edge case remains: a disk with an empty device ID now simply does not match the SD branch instead of aborting the whole lookup. A test should run on a machine that has an extra mounted disk listed after the root's own disk. For DriveInfo("/"), it should assert that DriveTypeID is the root disk's type, SCSI in the test setup, rather than the value set by the trailing fallback.